The daily POS XML export and the admin bulk export both break when a store has an internal movement with no sender code recorded, such as a DDI or DDU document that was never linked to a sending unit. Instead of producing the file, the export fails on that row, so the whole day is lost. Such movements should still appear under internalSupplier, carrying their document number, just without a beneficiary unit. Separately, when the date picker holds today together with a time of day, the export should still treat it as today.

In the export code, each movement that is not an external supply is written as an internal supplier. The beneficiary is found by matching listaWU entries whose WUinternal equals the slave row's SenderCode, both trimmed. That lookup reads s.SenderCode, or slave.SenderCode, unconditionally. On a typed dataset row, reading a column that is DBNull probably throws rather than returning null. Even if it returned null, the Trim call would fail. So any internal movement whose sender code was never filled kills the export for that day. The same lookup appears in four places: two in one exporter class and two in the other, which appear to cover the per-day export and the bulk path. All four need the same treatment, or the bulk button keeps failing where the normal export now works.

The code already copes with a missing match: if the lookup returns null, benId is simply not set and the movement is still written. So the smallest correct fix is to guard with the generated IsSenderCodeNull check and treat a null sender code exactly like "no matching unit". I prefer this to skipping such movements. The document still moved stock and the receiver should see it with its MRefDoc. I also prefer it to substituting an empty string, which would just be a lookup that happens to find nothing. The guard states the intent directly and leaves the rest of the block untouched.

The second problem is in the date check before the transit rebuild. The code compares datum2 == DateTime.Today to decide whether to rebuild the MovementTransitInfo transit rows from the transfer service or reuse the stored rows. If datum2 comes from the DateTimePicker with a time component, which happens when the control holds DateTime.Now, the equality is false, and today is treated like a past date. Comparing datum2.Date against DateTime.Today fixes that without changing behaviour for values that are already midnight. I need to check whether any other comparisons on that value make the same assumption. Only this one decides the transit branch that I'm aware of.

Edge cases are a sender code that is present but matches no unit, which already yields null and behaves as before. A sender code that is whitespace trims to empty and likewise finds nothing. External supplies are handled in the other branch and are not affected. The PL document still yields "PL LOAD" with MRefDoc "123".

For tests, I'll extend the existing daily export test. It gets a second MovementMaster row of type DDI, DD55, with one slave line and no SenderCode, and it asserts that internalSupplier's movement carries MRefDoc "DD55". The same test should set txtDatum to DateTime.Now before clicking btnPokreniUvoz, so the time-of-day case goes through the today branch. Its existing onHand and TransitOutQty assertions then cover the transit rebuild. The zip is still looked up by today's yyyyMMdd name.

The bulk path needs its own test. It logs in through AdminLogin, clicks btnAdmin, then triggers btnBulkMikrostrategija and pumps messages until the button is re-enabled. It uses a DDU movement, DD56, without sender code. The upload has no server in the test and fails after the zip is written, so the assertion reads the single zip for today and checks the single internalSupplier's MRefDoc is "DD56". Marshalling the background completion back requires a synchronization control to be present, which the test sets up before clicking.